Three things go wrong in the asset pack studio. Importing frames that carry HD art, whether imported or made by auto-HD, is rejected when the pack is below version 8, even though a pack needs version 8 for HD art. "Save a separate copy" can write out a stale pack: it goes ahead even when saving the pack first is cancelled, fails or is refused. And when the studio is opened to place or use an asset, the primary button reads "Save & place/use" but only saves. Each of these should do what the user expects.

The import path builds a candidate snapshot of the pack, finds the target asset with Single, writes the frames into it and checks it before committing. The commit raises the pack version when frames have HD art. The candidate does not, so a version 2 or 5 pack fails the check before the commit ever gets to raise it. The fix is to raise `candidate.Version` with Math.Max to at least 8 whenever any frame has `Hd` set, before the loop and slot handling. That mirrors what the commit does, and Math.Max means it never lowers a version.

In the separate-copy command, the save runs inside the try after `LockWorkflow()`. The save's result is awaited and then ignored, and `ExportCopy` reads `_path` regardless. Probably the workflow's busy flag makes `SaveAsync` refuse while the lock is held, so the copy comes from whatever is on disk. I will move the save ahead of `LockWorkflow` and stop when it does not succeed. That relies on `SaveAsync` reporting success as a bool, and I need to confirm every other caller still compiles against that. Once the save is outside, the try only covers the export. The existing catch, which shows recovery instructions, and the finally, which unlocks and reselects `before`, stay as they are. A cancelled or failed save now returns before the lock, so there is nothing to unlock.

For the "Save pack" button, when `_use` or `UseAsync` is set the button is labelled for saving and placing, so its handler should call `SaveWorkflowAsync(true)`. Otherwise it keeps the plain save and its "map was not changed" status. `_workflowPrimary` still picks the last button added, so nothing may be added to the bar between the two calls.

Elsewhere, the converters need to pick up the auto-HD setting on the UI thread. The other paths that add frames or independent copies need the same version raise; for copies that means 2, 3 or 8. A test should pin down that an independent copy with HD art asks for version 2, then version 8, and validates at 8. Ideally another should show that an HD import into a low-version pack passes the candidate check.